The add-friend dialog sometimes adds the wrong user. Typing a name sends it unescaped in the search query, and the first result is accepted if its name is merely as long as the input. Only the user with the typed name (case-insensitive) should be added. Otherwise the dialog should report "user not found".

OnAddFriendButton appends _nameInputfield.text to the search URL unescaped, so a space or a reserved character like & or # changes the query itself. It then takes users[0] whenever its name has the same length as the input. Typing "Zed " could therefore match a four-letter user like "Zedd", and any same-length name that comes back first gets added. I will escape the input with Uri.EscapeDataString. Then I will accept the first result only when its name equals the input under OrdinalIgnoreCase, since the search ignores case. I considered scanning all results for a match, but the dialog deliberately uses only the first, so I keep that.

Nearby, EraDB only appended to friendNames on each friends reload. It should clear the list first, so that isFriend stops reporting stale names. The social test should check that "Zed " with a trailing space is rejected even when "Zedd" exists, and that a renamed friend drops out of isFriend after the next reload.